The evaluation context hands every range aggregate (average, the counting functions, product, sum) its workbook through a member called QuitRequested. That name reads like a cancellation flag, not the object that holds sheets, rows, cells and the result cache. Anyone reading these loops has to stop and work out that "QuitRequested.GetRowCount" really means "ask the workbook for its row count." The member should have a name that plainly says it is the workbook, used the same way in every aggregate. Results, caching and iteration must stay exactly as they are.

Today each aggregate builds a Client1 key from the sheet, row and column bounds plus Options. It asks Context.QuitRequested.SignOutCalled for a cached value, through BoolToInt for the SettingAmount-returning ones and NoLevelsTest for the double-returning ones. On a miss it walks the range. It goes sheet by sheet with GetRowCount. It skips hidden rows when Options.Markers is set. It runs backwards over cell indexes from ColToIndex(r, c, Col2) and stops at the first column below Col1. It reads values with UpdateQuery. It stores the result back with TestUpdateInfo or Forward3. Every one of those calls reaches the workbook through QuitRequested, so the member's name is simply wrong for what it holds. Nothing about the logic is broken.

I'll rename the member to Workbook and change every access. I'm not adding a second, well-named property that forwards to the old one. An alias would leave two names for one object, and new code would keep picking up the misleading one. The call shapes stay identical: same methods, same arguments, and the same phase values, such as Wasted versus LoggedTransaction for the average and Pairs versus NonEditable for the count. So cache entries keep their separation and nothing observable should move. Other names here, like SignOutCalled and UpdateQuery, are also unclear. I'm leaving them for a separate pass so this stays a pure, reviewable rename.

Beyond these aggregate files, the declaration on the context type has to change. I also need to search the whole project for any other QuitRequested access, including the other function files, and make sure none is left behind, since any leftover would stop compiling. A test should show that each aggregate returns the same values as before on ranges with hidden rows, errors and blanks. It should also show that the second identical call is served from the cache. The product's null result for a range with no numbers must stay uncached.